The process menu code uses names that are hard to read. The constructors of ProcessMenuItem and the nested ProcessMenu take a parameter named `cap` where `caption` is meant. The private field holding the click handler is spelled `m_evehtHandler`, which is a typo. Both names should say what they hold and match the naming used elsewhere in the controls library. That keeps IntelliSense and the XML docs clear. Behaviour must not change.

ProcessMenuItem passes its `cap` argument straight to the ConditionalMenuItem base, and its XML doc names that parameter `cap`. The private ProcessMenu does the same with its caption when it calls the ConditionalMenu constructor. It stores the handler in `m_evehtHandler`, which OnPopup then hands to each new ProcessMenuItem. That happens for both the main-window-title branch and the process-name branch. Nothing is broken at runtime. The names just read badly: `cap` is cryptic, and `evehtHandler` is a misspelling of "event". Neighbouring classes in this namespace already use `caption` in their `<param>` tags, so these two stand out.

I am doing a pure rename rather than anything broader. The field becomes `m_eventHandler`, and both constructor parameters become `caption`. The XML `<param>` tag for ProcessMenuItem changes too, so the doc stays tied to the real parameter name. ProcessMenu's `menus` parameter already matches the name ConditionalMenu is moving to, so that stays as it is. The field is private and the class is nested and private, so no outside code can reference the old field name. The parameter renames are worth a look only for C# callers that use named arguments. Callers that pass by position are unaffected.

Edge cases are minimal. I have to make sure every use of the field in OnPopup is updated, in both branches. Otherwise the build fails, which the compiler catches anyway. A test should check that opening the popup still fills MenuItems with ProcessMenuItem entries that carry the supplied handler. It should also check that the caption passed to ProcessMenuItem still reaches the base item.